When a screen returns to the main menu with choices left unsaved, it sets a flag on the menu, but the menu does nothing with it. A player who is playing without a save gets no warning that their progress is being lost. The menu should show a one-time message over itself saying so, and only when no save is selected.

Today MainMenuScreen has a ShowWarningMessage property that other screens set when they return leaving choices unsaved. Nothing reads it, so the flag has no effect. I want to check it in Update, after base.Update, and clear it right away so the warning appears once rather than on every frame. I then push a MessagePopup with a single OK button, but only when StorageManager.IsNoSaveSelected is true. If a save exists, the choices are probably persisted some other way, and a warning would be noise. The flag is cleared in both cases, so a later switch to no-save does not bring back a stale warning.

I do the check in Update instead of the constructor because the menu needs to be on the ScreenManager before the popup can sit on top of it. The test drives the tower select screen's main-menu button twice, once with no save and once with a save. With no save, the popup must be the top screen, and dismissing it must leave the menu active. With a save, the menu must be the top screen straight away. The test harness needs a mouse-click helper to press that button.